The shared helper that runs a report's rows as the report viewer does sits on a test class named ReportRows26Tests. Many unrelated test classes call it through that number-tagged name, which misleads readers. Callers should reach it under a neutral class name, ReportRowsTests, so the reference reads cleanly everywhere.

In SalesStatTotalsTests, the turnover check calls ReportRows26Tests.mrsRun for the TurnoverCustomers report. It then walks the recordset looking for EntityCustomers 9470 to read SumTurnover. The helper itself is general: purchase, HRM and cost, CRM 125/126, production and stock, setting levels, and sales totals all route through it. Several of those classes keep a one-line static mrsRun wrapper that forwards to it. Tying the helper to a "26" class name makes every caller look coupled to one test batch. I am giving the owning class a neutral name, ReportRowsTests, rather than copying the helper into each test class. A single definition keeps all callers running reports the same way the viewer does.

This is a pure rename, so the call here changes only its qualifier. The dialog XML, period handling and assertions stay the same. Every other call site must move too, or the build breaks, and the explanatory comments that name the helper move with them. No new behaviour needs pinning. The existing assertions, including the SumTurnover comparison, should pass unchanged once everything compiles.